A program built on the Chimp app class has no way to register and push its own states when the window loads. Startup only sets up GL. Also, the first rendered frame crashes unless Filters was set beforehand. Programs should be able to hook their startup, and rendering should work with no filters configured.

Right now DoInit is static and only calls DoGL, and the load path calls DoInit after enabling depth test. Because it is static, a subclass cannot override it to set up its states. Separately, Filters is an auto-property with no initializer. The comment in the render path admits the constructor never creates the list, so `Filters.Count` throws on the first frame unless someone assigned it earlier.

I'll make DoInit a public virtual instance method whose base body still calls DoGL. Then a program overrides it and can call base if it wants the GL defaults. The load handler currently reaches GL setup through DoInit, so I'll have it call DoGL directly. The other caller, in the filters region, still calls DoInit. I need to check that no code calls DoInit as a static, since those calls will no longer compile. For Filters I'll initialize the property to an empty list instead of null-guarding at each use, and I'll drop the outdated comment. A test should render a frame with no filters set and confirm it gets past the `Filters.Count` check.